Three problems in the busylight client need fixing. The mouse-move handler can end up subscribed twice. The application can freeze for up to 20 seconds when it restarts on resume from sleep. The IM alert still fires when the user has turned missed-call notification off. Each handler should be attached once, the restart should not stall the UI, and the notification setting should be honoured.

When the registry's DisableMouseHook value is 0, the code subscribes HookManager_MouseMove to HookManager.MouseMove. If the flag is set again before the mouse moves, a second handler is attached, and every move runs the handler twice. Detaching before attaching is the usual idempotent pattern. Removing a handler that was never added does nothing, so the first call is fine. Busylight_IM decides on the missed-call timer from IMAlert alone. It should also require MissedCallNotification, which defaults to 1 like IMAlert, so existing setups keep working.

The resume path queues IMClientClient.Stop() with BeginInvoke and then waits on its handle from this same UI thread. The queued delegate cannot run while the thread is blocked in WaitOne, so the wait probably always runs the full 20 s and reports a timeout. Running Stop() on a pool thread with Task.Run lets the wait actually complete. Task implements IAsyncResult, so the existing AsyncWaitHandle.WaitOne(20000, true) logic stays as it is. The catch is that Stop() now runs off the UI thread, so I still need to check that it does not touch UI objects. Tests should pin down that setting the hook flag twice leaves one handler, and that IM alerts are suppressed when MissedCallNotification is 0 even though IMAlert is 1.